Tidy up the share-result callback in the Share class. The local holding the share-level status has an unclear misspelled name, and the message call converts a boolean through a redundant ternary. Make it read cleanly without changing reward or message behavior.

In the Share callback, when shareLevel is not -1 I fetch the stored string with ZGameClass.GetShareString and, if it equals "0", mark it "1" and grant 50 gold. The local is named llevelstr, which looks like a typo and hides that it is a level's share string. I rename it to levelStr in both places it is used inside that block. Its scope is only that block, so nothing else should need touching.

Further down, guiCamera.ShowMessage receives State == "true" ? true : false. The comparison already yields a bool, so the ternary adds nothing, and I pass the comparison directly. Semantics stay identical: the match is still exact and case-sensitive, so "True" still maps to false. This is purely cosmetic, so no new test is needed beyond checking that sharing still awards gold once and shows the message with the same flag.